In the sales-entry scan path, a local boolean named just "flag" records whether the single-item gift promotion produced gift lines. Later that same value decides whether the member price refresh runs. The bare name hides that meaning, so anyone reading the member-price condition has to trace back to find out what it guards. The variable should carry a descriptive name so the gift/member-price interaction reads clearly. Sales behaviour must not change.

In the normal-status branch, the method sets a local bool `flag` to false. It then runs `CommonSales.RefreshSingleSkuProm`, and if `ResultSales` comes back non-null and non-empty, it sets `flag` to true. Much further down, the long guard before `CommonSales.RefreshCustPrice` ends in `!flag`. That guard also checks SalesMode, a positive RetailPrice, EnjoyVIPPrice, not FreeGoods, not IsDiscount, AllowChangeQtyAmt and a PromType other than norProm. The effect is that member prices are not refreshed on a scan that just added gift lines. The existing comment already has to explain what `flag` records, which shows the name is not doing its job.

I'll rename it to `giftLinesAdded` and update the comment that mentions it, so the comment matches the code. I'm not pulling the gift block or the member-price block into helpers, and I'm not reshaping the condition. Those changes could subtly change ordering or evaluation. A plain rename keeps the logic identical. It is a method-local variable, so nothing outside this method can refer to it and no other file needs to change. Before finishing, I still need to check the stretch of the method between the gift block and the member-price guard, and confirm no other use of `flag` is left.

No new behaviour needs a test. If anything exists or is added, it should pin down that a scan producing gift lines skips `RefreshCustPrice`, and that a scan producing none still refreshes member prices when the other conditions hold.